When the send-totals schedule is read from the concentrator, a slot marked unused (hour 24, minute 60) should show "--", but its hour and minute combos keep whatever they held before, so a stale time appears for an unused slot. Also, reading the tank list crashes if the concentrator call returns no list at all. It should show the existing warning instead.

Right now the loop over `horarios` sets the hour and minute combos only when `Codigo` is 1 to 4 and `Hora` is from 0 to below 24. Any other record is skipped. So when a slot comes back as hour 24, which the comment says means "unused" and should appear as "--", nothing touches `cmbHoras` or `cmbMinutos` for that slot, and they keep whatever they showed before. I'll split the check. Records with `Codigo` outside 1–4 are still skipped with `continue`, since they have no combo to index. For a valid slot, an hour in range sets `SelectedValue` as today. Otherwise both combos get `SelectedIndex` 0. I'm assuming index 0 is the "--" entry, which I still need to confirm where the combos are filled. I use the index rather than the value because the unused marker (24/60) probably isn't an item in the lists.

Separately, `GetTabelaTanques()` can likely return null on a communication failure. `tanques.Count` then throws instead of showing the warning. Adding a null check sends that case to the same message and return. A test should load a schedule with a used slot followed by an unused one and check that the unused slot goes back to index 0. It should also check that a null tank list produces the warning.